Loading a binary TextAsset leaks memory. When the bytes come back non-null, the early return skips unloading the loaded asset, and the instantiated copy is never destroyed at all. Every load of a binary file should release both objects once the bytes have been read.

Right now the loader calls LoadAssetSync, instantiates a copy of the TextAsset, and reads bytes from that copy. If `bin_tmp.bytes` is non-null it returns straight away, so `GameEntry.Resource.UnloadAsset(bin)` only runs in the failure case. The copy `bin_tmp` is never destroyed on any path. So the common success path leaks both the loaded asset and its clone. I could drop the Instantiate and read `bin.bytes` directly. But the existing comment says the bytes are read from a copy, so I'd rather keep that behaviour and only fix the lifetimes.

My fix reads the bytes into a local first, then destroys `bin_tmp` and unloads `bin` unconditionally, and only then decides whether to return. The returned array is a managed copy, so it should stay valid after the assets are released. Object.Destroy is deferred until the end of the frame. That is probably fine, but the loader may run during edit mode or a synchronous startup path, and that still needs a look. A test should check that a successful load returns the expected bytes and that the unload is called exactly once. It should also cover a null-bytes load to confirm it still falls through.